When one enemy is stunned or cries out, every enemy of the same type reacts as if it were. A newly spawned enemy can also swallow the dying cry of another enemy. Stun and hurt-sound state should belong to each enemy individually, so enemies behave and sound independently.

In BackgroundEnemyAI, `stunned` and `ouchPlay` are static, so every instance shares them. The comment in Update explains this: the first enemy whose Update sees `ouchPlay` plays the clip and clears the flag. So any instance, not necessarily the one that was hit, plays the cry, and stunning one enemy stuns them all. The same pattern appears in RockThrowerEnemyAI, MummyScript and EnemyPatrolScript. I am making `stunned` and `ouchPlay` instance fields in all four classes. I am not adding more coordination logic around the shared flags, because the state is per enemy by nature.

I am leaving `enemyDead`, `enemyHit` and `enemyHitCount` static for now, so the doc comments need rewording to name only what stays shared. Anything that sets these flags through the class name will no longer compile and probably needs to move to an instance reference; that still needs a look. The test should spawn a second fighter between frames while one is dying and assert that "PlayOneShot ouch" is logged exactly once.